There is no test showing what happens when a grid service agent is asked to start a "gsc" container while one is already running. We want it covered that the agent starts a second, separate container next to the first, and that shutting the agent down stops both. Without such a test, the agent could quietly reuse or replace the existing container and nothing would catch it.

The test class already boots grid components through `JavaClassMainExecuter.ExecuteSystemBoot` and observes them through an `IServiceGridAdmin`. What it does not check is what `StartGridService(new GridServiceOptions("gsc"))` does when a container of that type is already up. I want a test that boots "GSA,GSC" on a background thread so the blocking boot cannot hang the test. It then waits for the agent and for one container, asks the agent for another "gsc", and waits for a count of 2. A true result from `WaitFor` alone is not enough, so I also check that `Uids.Count` is exactly 2 and that `ProcessesDetails` reports two distinct `AgentId` values. Together these show the second process is genuinely new and not the first one counted twice.

The teardown half needs pinning down too. After `agent.Shutdown()`, `GridServiceContainers.IsEmpty` should be true, covering both the booted container and the one started later. I check this right after the call with no wait, so it depends on Shutdown finishing synchronously. I should confirm that this holds. The admin is disposed in a finally block, so a failed assertion does not leak it into other tests.